The submit handler on the odometer entry page is hard to follow. Its name is generic rather than saying what it handles. It also reads the entry text a second time to get the number it posts and stores, separate from the number it checks against the starting reading.

The reading that is sent with the trip and saved as the vehicle odometer should be exactly the value that passed validation. The handler should also have a descriptive name, in line with the naming cleanup in nearby pages.

Today the constructor wires SubmitButton.Clicked to a handler called Button_Clicked. Inside the handler, the bounds check compares a local `odometer` against odometerStart, and the lower bound is inclusive. Further on, the handler calls decimal.TryParse on OdometerEntry.Text again into `nval`, ignoring the result. It then uses `nval` for two things: the TripOdometerReadingPost queued through AddOutbound, and the VehicleOdometer setting, which is written in invariant culture.

So the checked value and the sent value come from two separate parses. They are probably the same number in practice. But nothing ties them together, and if the second parse ever disagreed or failed, a zero or a different number could be posted and stored while a valid one was shown.

I'll drop the second parse and pass `odometer` to both the post and SetProperty. That keeps one source of truth, and it is better than making the two parses agree. I'll also rename the handler to OnSubmitButtonClicked and update the subscription in the constructor. The doc comment above the handler describes behaviour, not the name, so it can stay. Other handlers or XAML may still refer to the old name, and I should check for that.

Some things stay as they are. The MessagingCenter "OdometerChange" message still carries the raw entry text rather than the parsed value. The invariant-culture formatting for storage is also unchanged. A test should enter a valid reading, including one equal to the start, and confirm that the queued post and the stored VehicleOdometer both hold that validated value.